Several source files in the business layer carry a long tail of using directives that nothing in them references. This clutters the headers, triggers unused-using warnings, and hides real dependencies between namespaces. The files should import only what they actually use, and the behaviour should stay the same.

This file sits in DALLALIN.RMS.Business.Common. It imports Const, the ConsumptionModels namespaces including Hall, ResponseModels, Common.Utils, and several Models namespaces such as Entitys, Public and ViewModels. It probably uses only types from BusinessLogicCommon.Models, OrderAmountLogic and SqlSugar. The extra directives most likely stayed behind after code moved elsewhere. I will trim the header down to those three and do the same in the sibling service and sync-handle files. That is safer than touching code bodies or switching to global usings, which would only hide the dependency picture again.

The main risk is an extension method or a type that is resolved only through one of the removed namespaces. Since C# resolves these by scope, the build is the real check, so the whole solution has to compile cleanly after the trim. Aliases such as DallalinAccount and ConsumptionService stay in place. No behaviour changes, so existing tests only need to keep passing, and no new test is required.